This test class drives payroll runs through SzamfejtesTests' private helpers (Ceg, Torzsadatok, Alapertekek, UjSzamfejtes, Szamfejtes), and it reaches them by reflection with method names passed as strings. Because of that, renaming a helper or changing its parameters still compiles and only fails at run time with an unclear null or cast error. The results also need casts at every call site. The tests should call these helpers directly and with full type checking, so the compiler catches any drift between the two test classes. Test behaviour must not change.

Right now the `Minta(string nev, Type tipus, params object[] args)` helper uses `GetMethod` with instance, static and non-public binding flags to find a method on `SzamfejtesTests`. If a type is given, it closes the generic method first. Then it invokes the method on a fresh `new SzamfejtesTests(ber)`. Every caller that uses the result casts the returned object: `(SZAMFEJT)` in `Mentett`, `(SzamfejtesAlkalmazottForm)` in `Alkalmazott`, and `(SzamfejtesEgyebForm)` in C24. The calls to `Ceg`, `Torzsadatok` and `Alapertekek` ignore the return value.

The reflection is there only because the helpers in the other class are private. The trouble is that nothing checks the string names or the argument arrays at compile time. `Szamfejtes` has a defaulted `hokozi` parameter. Through `Invoke` the default is not applied, so the caller has to pass `false` explicitly, which `Mentett` already does. Errors also come back wrapped in `TargetInvocationException`, so a failing assertion inside a helper reports less clearly than it would from a direct call.

My plan is to make those five helpers `internal` in `SzamfejtesTests`. Both classes sit in the `Ber.Tests` namespace and, as far as I can tell, in the same assembly. I'll change `Minta` into a property that returns `new SzamfejtesTests(ber)`, so each call site reads `Minta.Ceg(...)`, `Minta.UjSzamfejtes<SzamfejtesEgyebForm>(...)` and so on. `Alapertekek` is static, so I'll call it as `SzamfejtesTests.Alapertekek(jv)` and not through an instance.

I did consider other ways. Inheriting from `SzamfejtesTests` would pull its `[Fact]` methods into this class and run them twice, so I don't want that. Moving the helpers into a shared base or a static helper class would be cleaner, but it is a bigger move and touches the other class more. Widening the access to `internal` is the smallest change that gets compile-time binding. Keeping a property named `Minta` also keeps the call sites short and keeps the existing summary comment accurate.

The property creates a new instance on every access, just as the reflection version created one per `Invoke`, so behaviour does not change there. `Alkalmazott` hits it three times, which means three constructions. Each one gets the same `ber`, so the helpers work against the same fixture. I should still look at the `SzamfejtesTests` constructor to make sure it has no side effects that would now repeat differently. The old code ran it once per call too, but it also ran it for `Alapertekek`, so the count in `Alkalmazott` drops from four to three. In `Mentett` I'll keep the explicit `false` for `hokozi`, even though the default would now apply.

Inside `Alkalmazott`, the callback passed to `PeldaAdatok.Szemely` now calls `Alapertekek` statically, and the same goes for C24. The generic constraint `where T : Form` on `UjSzamfejtes` is now checked against `SzamfejtesAlkalmazottForm` and `SzamfejtesEgyebForm` at compile time. Once the string-based calls are gone, `System.Reflection` may no longer be needed in this file, so I'll check whether the using can go. No new test is needed, because this is a refactor of test code. The existing facts here, including C24 and the ones that go through `Alkalmazott` and `Mentett`, should pass unchanged, and so should `SzamfejtesTests` itself.